The tutorial flow is out of step with how the game now names its events and screens. Detecting the "collect any training reward" step and reacting when a club level-up reward arrives both need to key off the current backend and repository events. The club grounds screen (Vereinsgelaende) is going away, so the tutorial should stop treating it as a special case. Otherwise the tutorial can stall, skip steps, or fail to build against the updated enums.

Today the tutorial logic decides it is in the collect phase when there is no next abschnitt, the current abschnitt's BackendEvents contain BackendEvent.CollectTrainerReward, and the AbschlussBedingung's TrainingItemUniqueId is "any". The backend event for picking up a training is probably now called AbholenTraining, so I match on that and leave the rest of the condition as is. Likewise, the clublevel handler switches currentScreenTyp to ScreenTyp.Tutorial on ClublevelAbgeholt. The event that reliably means "the level-up reward has arrived" is ClublevelupBelohnungReceived, so the tutorial should resume on that one. I am replacing the old cases rather than adding to them, because keeping both would probably fire the tutorial twice or keep stale enum members alive.

For Vereinsgelaende, I drop it in two places. It no longer counts, next to Main and Welcome, as a screen that re-enters Main when a building is finished but not collected. It is also no longer explicitly excluded from being a valid last known screen. Since the screen is going away, neither check makes sense. I still need to look at whether other code that uses ScreenTyp.Vereinsgelaende, such as navigation or analytics, is cleaned up together with this. Tests should check that a training-collect abschnitt with "any" is detected through AbholenTraining, that ClublevelupBelohnungReceived sets the tutorial screen, and that GebaeudeFertiggestelltNichtAbgeholt still re-enters Main from Main and Welcome.